Generated web-service adapter classes for card groups currently derive from nothing, so a card group's adapter shares nothing with the adapter of the group it is based on. Card-group adapters should derive from their underlying group's adapter so that shared members are inherited rather than duplicated.

Today GenerateGroupBaseClassName returns an empty string for every group, so each "WS"-prefixed adapter class stands alone. For a card group, the natural base is the adapter generated for its plain group, which GenerateGroupClassName(null, cgrp.Group) names as "WS" plus the group's ClassName. That adapter probably lives nested inside the group's typed-instance class, so the reference needs qualifying with strTypedInstGrpClassPrefix plus cgrp.Group.ClassName, then a dot, then the adapter name. Reusing GenerateGroupClassName keeps the two names from drifting apart.

The edge case is a call with a null cgrp, meaning a plain group. As I plan it, the method dereferences cgrp.Group directly, so I still need to check whether any caller passes null here. Whether the typed-instance classes really nest the adapter is also worth confirming in the rest of the generator. A test should generate a card group and check that its adapter's base reads prefix + GroupClassName + ".WS" + GroupClassName, and that the output compiles.